The list, add-entry and settings screens come up empty. Only the icons, the exit screen and the about screen get drawn. On the list I cannot see my fills or page through them. On the add screen I cannot see the digits I am changing or the value that will be saved. On the settings screen the options and their arrows are missing. The same code also fails to build under strict typing because of how the scaled font sizes are passed. I want all three screens drawn so that what I tap matches what I see, and I want the module to compile cleanly.

Right now each menu location gets its own back buffer from CreateOwnBackBuffer, and the about screen only sizes it. The list, add and config locations have no routine that fills theirs, so the tap handling works on rows the user cannot see. Separately, the icon letters, the "?" placeholder and the Exit text all build a Font whose size is Math.Min of Single expressions multiplied by 0.9. Because 0.9 is a Double, the product is a Double, while the Font constructor expects a Single. Under strict typing that narrowing is rejected, which probably explains the build failure. Wrapping each size expression in CSng fixes it without changing the values.

All three screens need triangles: left and right arrows for paging and settings, up and down arrows for the digits. I'll write one private helper that takes a direction byte (0 left, 1 right, 2 up, 3 down) and a RectangleF. It centres a triangle whose half-size is a quarter of the shorter side, so the triangle is half as wide as that side. This is simpler than drawing the shapes inline three times, and simpler than loading bitmaps, because FillPolygon with BlackDrawingBrush already matches the other flat drawing here.

For the list, each buffer is ObjectHeight times (ItemMax + 1) tall. Row 0 is the back arrow. Rows 1 to OverViewItemCount show the entries of OverViewPage, indexed as OverViewPage * OverViewItemCount + Row - 1. Each row shows the entry number first, because the delete question uses that number, then ConstTempString, then the values with their units from Config. The loop stops at the first row past OverViewItemCount or past the end of FuelList. At that point it draws the forward arrow only when GetOverViewFix() returns 0, which should mean more entries follow. A partial last page therefore ends without an arrow. An empty list shows just the back arrow. I still need to confirm that the tap handler's ItemMax values agree with this.

The add screen has three editable rows: distance, fuel, and price per fuel unit. Each starts with a grey caption band FontLineHeight high. Below it are seven digit columns, each ArrowCountPerLine wide, with an up arrow above the digit and a down arrow below it. The decimal mark comes from the current culture and sits between columns 3 and 4. Digits outside NumberSpan are drawn in grey, because saving drops them. Only the digits inside the span add to the preview value, each as its digit times 10^(3 - Column). Distance is multiplied by TripFix. The result is formatted with NumberSpan(Row, 1) - 3 decimals and broken at the decimal mark to fit the narrow field in column 7. Row 3 is a Save box. An optional Redraw flag sets NeedRedraw, so a caller that does not trigger its own redraw can still get one.

The config screen draws one row per setting up to MyConfig.EndConfig. Each row has the centred name, a left arrow and a right arrow of a fixed width scaled by Config(9), and the selected option between them. When that option is "custom", its value is added on a second line. After those rows come a Save row and a row split in half for Export and Import. The tap handler's arithmetic has to agree with this layout.

Tests should pin down the following. Paging forward from a full first page leaves a short second page and sets ItemMax to match. Tapping the upper or lower half of a digit column changes AddNumbers by one. Entering the add screen sets NeedRedraw. A right-arrow tap on a settings row advances ConfigSelected, and saving then updates Config.